The remote-control test that turns a low-to-high edge on Art-Net channel 4 into an F1 key press is hedged against flakiness. It waits for the text box to take the focus, then resends the edge up to five times, on the belief that Xvfb sometimes drops key events. That hedging can hide a real failure to deliver the key, and it sends more presses than the feature should need. The test should send the edge once and require a single F1 to arrive within a fair wait.

Today the test builds a form with KeyPreview and a TextBox, polls until the box reports Focused, and then loops up to five times. Each pass sends two Art-Net packets on the first four channels, one with channel 4 at 0 and one at 255, then waits two seconds for the form's KeyDown to see F1. The comment blames Xvfb for losing key events posted to the focused window.

I now think the lost keys had a more likely cause. An ObmeZoControls test right-clicks a list and checks its context menu's Visible state, so that menu actually opens, and a shown menu takes the keyboard. I am changing that test to record the Opening event and cancel it, so no menu is left holding keys. With that fixed, the retry loop and the focus poll are probably covering for a problem that no longer exists, and repeated edges could fire F1 more than once. So I will send a single packet with channel 4 at 255, relying on the channel probably starting low so that one packet makes the edge, and assert on pressed.Wait with a ten-second timeout. The box no longer needs to live outside the UI lambda, so it becomes a local there. I am not making the retry loop longer, because that would only hide real losses better.

The test should pin down that one edge yields an F1 within the timeout, with no resend. If it still fails under Xvfb, that failure now points to a real loss or to another test taking the keyboard, rather than being hidden.